Creating a guild does not behave sensibly from the player's side. When the server answers a create request, the client closes the guild-creation screen and opens the guild house screen whatever the answer was. A refused creation, whether the level is too low or the bind diamonds fall short of the price, should leave the player on the creation screen with no guild. A successful one should land on the guild member list. Team creation, inviting, kicking and leaving, and guild joining and leaving, also need end-to-end tests that drive the real screens against the real server.

Today the handler in PlayZone that receives the create-guild result runs ServerChangeBangHuiInfo inside a conditional branch. After that branch, and outside it, it calls DalbeNo.UI to close E_UIWindows_FightTeamCreate and then opens E_UIWindows_FightTeamHouse. Because those two calls sit outside the branch, they probably run for every result, failures included. A player refused for level or price has the creation screen pulled away and is sent to a guild house they don't have. On success they go to the house, not to the member list where the new guild's roster shows.

I don't want PlayZone to decide the screens itself. The creation screen's own logic knows what it was doing, so I hand the result to it: I look up the open FightTeamCreateLogic with GetOpenUI and call NotifyCreateBangHuiResult with the result, the role ID and bhid. On success it closes itself and opens the member screen, E_UIWindows_FightTeamManager. On failure it stays put. If the creation screen isn't open, nothing happens, which seems right for a result nobody is waiting on. Patching the condition in PlayZone would also work, but it would keep screen flow spread across two places.

The tests need screen layouts that don't exist in the test environment. So I add a small helper that takes a layout path and an object path. It finds the item script on that object and fills each of the script's own public GameObject or Component fields from a child named after the field. With this, FightTeamCreateItem, FightTeamManagerItem, TeamTargetTeamItem, TeamInviteRoleItem and TeamShowMemberItem get usable templates. I also need PathTo, which finds a popup menu entry such as Item_4 by name. Some preconditions are set on the server, such as level and Gold. Reenter restarts the client and logs back in with the same role so those values arrive through the normal login.

The guild success test gives Alice exactly the required level and the price plus 7 from the CreateBangHuiNeedLevel and CreateBangHuiNeedTongQian parameters. It then creates "Knights" through the screen. It should pin down several things: the manager screen opens with one row named Alice, BHName is "Knights", and exactly 7 Gold remains. A second peer then applies with a zero RetCode and appears as the second row once the guild screen is reopened. After he quits, the list drops back to one row and his Faction on the server is 0.

The failure test is where the fix matters most. It makes two attempts: first below the level, then at the level but one short of the price. The second attempt goes through the confirmation prompt, and the test clicks OK. After letting frames run, the creation screen must still be open, both the client and server Faction must be 0, and the Gold must be unchanged at the price minus one. That final check is an edge case worth keeping, because a refused creation must not charge the player.

The team test covers a flow that no test reaches yet. A team is created from the finder, with Alice shown as leader in slot 0. Alice invites the nearby Bobo via slot 1's invite button, and he accepts the 1304 invite. His 1570 team data should show Alice as leader with both names. Kicking him through the leader's menu empties slot 1 and clears his TeamID. When the leader leaves and confirms, the team screen closes, HasTeam is false, and her TeamID is 0.